When leaving the filter screen with Back and choosing "Yes" to apply the changed filter, anything still typed but not committed in the name or text edit boxes is lost. The filter passed back should include what the user currently sees in those boxes, so applying it matches what was entered.

In OnBackButtonPressed, if _filter differs from _prevFilter, a Yes/No MessageBox appears. On No the handler gets null so the caller keeps its state. On Yes it calls _onSelectHandler(null, _filter) straight away. The edit boxes are never re-read first, so pending text in NameEB or TextGood never reaches _filter. The existing comment even notes this. InvalidateFilter probably already copies the edit boxes into _filter for other paths, which would make it the natural call here. I'll check that it does no more than that, for example closing the page or firing the handler itself.

I'll call InvalidateFilter inside the Yes branch, right before the handler, and rewrite the comment to say the boxes are copied in. One edge case stays open. The IsEqual check runs before the boxes are read, so edits that exist only in the boxes don't trigger the prompt at all. I'll keep that in mind separately. A test should type into NameEB, change another setting, press Back, choose Yes, and check that the filter the handler receives holds that text.